Several hand-written XAML delegate marshallers, including the one for NotifyEventHandler, can turn a native pointer into a managed delegate but cannot do the reverse. Code that needs to pass these handlers into Windows Runtime, such as event subscription, has no way to produce the native representation.

Today NotifyEventHandlerMarshaller only exposes the unmanaged-to-managed direction, going through a ComWrappers callback. The same gap exists in the marshallers for the drag, context-menu, item-click, paste, web-view navigation failure, back-click and hub-section-header handlers. Any caller, probably projected event add accessors or generated interop code, that expects a ConvertToUnmanaged counterpart on each delegate marshaller cannot compile against these types. The missing piece is a method that takes the managed delegate and returns a WindowsRuntimeObjectReferenceValue.

Each delegate already has a matching Impl type with a Vtable, so I can delegate to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged, passing the value and that Vtable, rather than building a CCW by hand. I use the same one-line shape across every affected marshaller so they match whatever generated marshallers look like. The remaining marshallers in the project still need a check for the same gap. A null delegate should probably give an empty reference value, though that depends on the shared helper. A test should round-trip a handler through ConvertToUnmanaged and then ConvertToManaged, and check that invoking it reaches the original delegate.